An additive dose run during a filling started at the device should show up in the archive. The filling's operation should point to the additive operation and name the additive device, and the additive operation should record its dose, its mode (for example "ByDose") and its start and end times. Reviewing a filling later depends on seeing which additive went into it and when. The existing additive control test only checks what is sent to the device, so none of this is covered today.

Today `AdditiveControlRunsADoseAndHandsOverControl` starts the additive with mode 2, dose 50 and speed 1. It launches the dose, stops it, and checks that the recorder received an `AdditiveEndFillingDto` with dose 50. It then releases control and expects launch to return 412. That only covers the message sent to the device. Nothing checks what is stored, and the dose runs with no filling around it. So the test says nothing about whether the filling's operation and the additive operation are linked, or whether the additive operation keeps its mode and times. The code that writes and links these records still needs a look. I expect this test to fail until that code is fixed.

I will put the dose inside a real filling. `StartAtDevice(400)` starts the filling, and I wait for the ASN to reach state 4 before starting the additive. After the additive stops, I stop the ASN through `/api/AsnControl/{asn}/stop` and wait for state 1. That happens before release-control, so the final 412 check runs as it does now. The archive is written asynchronously, so I poll `/api/operation`, newest first, for an operation with dose 400 and a non-null `additiveOperationId`. A single read could race the write.

On that operation I check that `additiveAsnName` equals the additive's name. Then I fetch `/api/additive-operation`, find the record with that id, and check dose 50 and mode "ByDose". That is probably what mode 2 maps to, which I need to confirm. I also check that `startTime` is within the last five minutes and no later than `endTime`. Those two checks catch missing or default timestamps without depending on exact timing.